In the rail data import dialog, typing the minimum value with a decimal comma (for example "0,08") does not give the user a clear message to fix. The dialog should warn the user, stay open so they can correct the value, and then import normally. The import test should cover this path.

Today the OK handler of the import form calls Double.Parse with the invariant culture on textBox_mincant. Empty or non-numeric text throws before any settings are saved. Comma-decimal input does not throw, since "0,08" reads as 8 in the invariant culture, where the comma is a thousands separator that Double.Parse allows. I plan to use TryParse with NumberStyles.Float. On failure it shows a "Valore minimo non valido" box titled "Attenzione" and returns, so nothing is saved and the form stays open. It does not try to accept commas or switch to the current culture, because the value is written at load in invariant format and should read the same on every Windows locale. Dropping AllowThousands from the second TryParse keeps both parses on the same styles, so mc still equals the saved mindelta.

The test needs to cover the retry. The handler fills the form with "0,08", and a message box titled "Attenzione" should appear. When it does, the test closes it, finds the still-open ImportForm through Application.OpenForms, and uses BeginInvoke to refill it with "0.08". The test then asserts the two titles in order, checks that nine points are imported, and checks that curDir is still saved.